When a Peruvian ID (PEID) is scanned and the recognizer returns a front result with a type but no data, the parsing step throws instead of treating the scan as a recognition failure. The user should instead see the usual recognition-error message. No row should be added, the processing panel should not stay up, and no stray image files should be left in the save folder. The nearby UNID cases should also be covered by tests: a front whose data is empty, and a back under APMS whose number was not read.

In the PEID parsing code, the front and back JSON are deserialized before any try block. A front result like {"Type":"PEID_0"} has no Data, so calling Data.ToString() on the front object fails. The existing comment already admits that such errors leave the method as exceptions rather than taking the failure path. The fix in the parser is to put both the front and back parsing inside one try, so a result that does not parse behaves like an empty one. This test file has to pin that behaviour down from the user's side, so it does not regress.

The test I want sets m_bSaveRecgFail to false, selects PEID, and records the row count and the number of files in ProgramFixture.SaveDir. It then puts a two-sided sheet whose front has no Data and whose back has a real Address. I could assert on the parser's return value directly, but the bug is really about what the user sees. So the test waits for a dialog that has a control whose text matches MSG_ERR_RECOGNIZE, then waits for that dialog to close. After that it checks that the row count has not changed and that PANEL_PROCESSING is hidden. Temporary images may be cleaned up asynchronously, so the file count is awaited with ProgramFixture.WaitFor rather than compared once. Finding the dialog means walking Form.Controls, so I need System.Linq and System.Windows.Forms imported.

Two UNID edge cases sit next to this and are worth covering with tests in place while I am here. First, with m_bSaveRecgFail on, a front whose Data is an empty string should still be kept as a failed scan. The row's image file should exist and its JSON column should be DBNull. I restore the setting in a finally block so other tests are not affected. Second, under APMS, a back that carries only a Name and no document number should still join the earlier front. The joined row's ImagePath should start with the front's path followed by a comma, and both DocumentNo and m_szCombineData should stay empty.

The existing APMS test that puts a blank back (PutSheet with nulls) keeps its join-and-empty-number assertions. The new UNID join test reuses the same checks for a back that has data but no number. I will rely on the existing helpers ScanFront, UnderApms, RowCount and WaitForDialog rather than adding new ones.